The Chaos note-checking code is hard to read because several local variables have cryptic names. In the component-checking loops, the ChaosInfo read from each note cell is called just "p". Elsewhere the same kind of value is "chaosin", a metadata flag item is "mcb", and a component type is "@class". Please give these locals descriptive names that say what they hold, so the matching and error-reporting logic reads clearly. Nothing about how notes are matched, reported or listed should change.

In this file two loops call ItemTypesHelper.GetChaosInfoFromElement on each note cell and store the result in a local named "p". The first loop scans the components and compares p.ObjectId and p.ComponentId with component.Metadata.ObjektId and KomponentId, stopping at the first match. The second loop passes the same two ids to ChaosFuncHelper.GetComponent. If that throws, it builds the "GetComponent(...)" error message from them, adds the note to ListBox_Borttagna and increments nDeleted. A one-letter name for a value that drives the matching and the error text makes the loops harder to follow than they need to be.

I'm renaming "p" to "chaosInfo" in both loops. That name matches the returned type and the naming used in the helper that reads it. It's a pure rename: every use has to change together, including both halves of the comparison, both GetComponent arguments and the string concatenation in the catch block. None of that may become a lingering reference to "p". In the same pass I'm renaming "chaosin" in UpdateChaosInfo, "mcb" where metadata flag items are restored, and "@class" in the component-type lookup. The last one needed the verbatim prefix only because "class" is a keyword; "type" is not one and reads better. I could also extract helpers or switch to var/explicit types consistently, but that widens the change beyond naming, so I'm leaving it.

Behaviour must stay identical. The comparison conditions, the break, the message texts and the list handling are untouched. No test should need to change. The useful check is that the project compiles and that existing runs give the same found/deleted outcomes and the same error message format as before.